Several battle test classes each carry their own private copies of the same reflection helpers. These helpers put a network command on the UI scene's command queue, move the view over a map object, and fetch one faction's buildings from the world. The copies have already drifted: one jump helper returns the on-screen position and the other does not, and one send helper takes a command name while another takes a built command object. I want a single shared version of each, used by every battle test, so a future change to the UI scene or the world only needs fixing in one place.

Right now BattleAbilityTests has a private Send that takes an already-built command object and enqueues it on the UI scene's "CommandQueue" through reflection. It also has a JumpTo that calls JumpScreenPosition with the object's screen position offset by -400 and -250 and returns nothing. The order test class has its own Send, which takes a command name and builds "thrts.Network." plus that name through BattleMouseTests.New. Its JumpTo does the same jump but returns BattleMouseTests.OnScreen. BattleMouseTests itself inlines the same jump for the resource in its gather test. The headquarters lookup, GetBuildings on "BuildingManager_" filtered by faction index, is spelled out by hand here and again in the shortcut test's Headquarters helper, while the order tests already have a Buildings(world, faction).

The cause is copy-and-paste across test classes, with each copy shaped a little differently. I'll make BattleMouseTests the home for JumpTo and Send, since it already holds Get, New, OnScreen, Units and Battle, and every battle test calls it. I'll use the returning JumpTo, because the order tests need the string and other callers can ignore it. I'll use the name-based Send, because it hides the namespace prefix, and the BombButtonCommand calls then read "BombButtonCommand" with their byte and bool arguments. For building lookups I'll call BattleOrderTests.Buildings rather than move it. That is a little odd for a cross-class dependency, but it is probably already internal, which I should check, and it avoids yet another shuffle.

There is one edge: params object[] args. The byte and bool values box into the array the same way they did when passed to New directly, so BombButtonCommand should still resolve the same constructor. For UnitSelectObjectCommand the IEnumerable argument passes through unchanged. The gather test in BattleMouseTests swaps its inline jump for JumpTo and keeps its existing OnField assertion and OnScreen calls. The offsets stay -400 and -250 everywhere.

No new test is needed. The existing ability, order, gather and shortcut tests pin this down: the Reinforce fighters must still appear on both sides, the fighter must still be selected after the click at the JumpTo position, and the headquarters must still resolve as the single building of faction 0.